When Next runs with CBF and OEF/CMRO2 both selected, the CBF slice tasks go into the queue window, and the later stages try to read CBF.qvd before those tasks have written it. Opening the queue should block until every task completes. Only then should the following stages run, and they should give the same maps as Single thread.

Today the queue form's Show is the ordinary non-blocking Form.Show. The caller gets control back at once and moves on to OEF/CMRO2, which open the CBF file the queued tasks are still writing. The test works around this by spinning DoEvents itself after btNext_Click. I'll hide Show with a version that calls base.Show and then pumps Application.DoEvents with a short sleep. It loops until no item's Status is other than Complete, so the timer keeps updating the list and the main log. I'm not using ShowDialog because that would lock the main form, and callers already call Show, so they need no change. Edge cases: items is only filled in QueueManager_Shown, so while it is still null I keep looping, and I stop if the form gets disposed. I also refresh the list one last time if the timer is still enabled.

The test should tick OEF, drop its own wait loop, and check that all tasks are Complete right after btNext_Click. It should also check that Single thread produces identical OEF and CMRO2 maps.